Validating a LAS file path that does not exist, or one that cannot be opened, throws an exception instead of returning a failed validation. A missing file should be reported through the normal error path, and the later checks should still run. Open failures should just make the check return false, not crash the import.

Today the size check builds a FileInfo and reads info.Length right away. For a missing file this throws FileNotFoundException, which nothing catches, so validation aborts before the existence check and the other checks can report anything. The existing comment already says this. Guarding with info.Exists lets the existence check report the missing file, and the zero-size error is then raised only for real empty files. Further down, the open check catches FileLoadException and UnauthorizedAccessException, but no other IOException type. That misses FileNotFoundException, sharing violations and other IOException subtypes, so I will widen it to IOException. FileLoadException derives from IOException, so that case stays covered.

The stream path has a race. File.Exists can be true, and then the FileStream constructor still throws because the file is locked, gone, or access is denied. I will wrap that constructor and return false on IOException, UnauthorizedAccessException and SecurityException, the same way other failures return a result instead of throwing. Tests should cover three cases. A nonexistent path should give a false result without an exception and without the zero-size error. An empty file should still report FileSizeZero. A file held with an exclusive lock should make the open check return false.